The hover-text test for a labelled clan chest is too weak. Its clan name probably matches the chest's own name, and no other text in the tooltip matches that name. A label that replaced the wrong text in the tooltip would still pass. The test should catch that.

Today the test writes the label "<b>Ore</b>\nbox" on the chest, sets the clan to "Black metal chest" and expects "Ore box", then "[E] Open", then the purple clan line, then the Shift+E Label hint. That clan string is probably the chest's default m_name. So if the label code swaps out m_name wherever it appears, and not just in the title, the clan line could still look right by chance. A name that appears nowhere else in the tooltip also never tests what happens when it does.

I will use a clan name, "Wolves", that shares nothing with the chest's name. I will also set chest.m_name to "Open", the same word as the "[E] Open" prompt. The expected string keeps "[E] Open" and "Clan chest: Wolves" as they are, with only the title turned into "Ore box". That pins that the label replaces only the leading name. The label code probably needs a look to confirm it does this and does not do a plain string replace. The key-item steps that follow stay as they are.